Each UI test class in the game's test suite carries its own copies of the same small helpers. They read a label's text, read a sprite name, check whether an object is shown, read the confirm dialog's message, look up a table string, and log in to the first camp. The copies have begun to drift: some dialog readers return null when the dialog is hidden and others read the text regardless. The wanted outcome is one shared set of these helpers that every test class uses, with the farm tests reading exactly as before.

The farm test class defines a private `Label(path)` that finds the object through `Play.Find` and returns its `UILabel` text. It also defines `Dialog()`, which looks up `UI Root/UI000_Common/ConfirmDialog` and returns the text of its `Text` child when `activeSelf` is true, or null otherwise. Its `OpenFarm` setup starts with `Play.Start("Login")` and then types `frames 2`, the `ClickToStart` call on `UI001_Login`, and `frames 200`. After that it adjusts the save data.

The camp, team and town test classes repeat the same things with small differences. The camp class has `Shown(path)`, which checks for null and then `activeInHierarchy`. The team class's `Dialog()` returns the text without checking whether the dialog is visible at all. Another class writes the same helpers as expression bodies and adds `Sprite` and `Str`. The login sequence appears at least four times, word for word. That repetition is the whole problem. Any change to the login sequence or to the dialog path has to be made in every file, and the dialog helpers already disagree about what a hidden dialog means.

I'd rather not pick one dialog behaviour and force it on every caller. The team tests assert on the dialog text right after a refusal and never rely on null. The farm and camp tests do rely on null for "nothing shown", for example in the theory over `ToGeneration`, where the expected message may differ per case. So the shared place keeps two readers. `Play.Dialog()` reads the text outright, and `Play.ShownDialog()` gives null when the dialog is not up. Besides those, `Play` gains `Label`, `Sprite`, `Active`, `Text` and `FirstCamp`, so every test speaks the same vocabulary.

In this file the change is mechanical. I delete the two private helpers. Every `Label(...)` becomes `Play.Label(...)`, including the ones built from a loop index under `GetSlimeAtkItem/Items`, and every `Dialog()` becomes `Play.ShownDialog()`. The first two steps of `OpenFarm` collapse into `Play.FirstCamp()`. The rest of `OpenFarm` still sets the tutorial flags and applies the optional setup action. `Pick` stays local because it is specific to the pick panels.

One edge case needs a look. The old farm `Dialog()` tested `activeSelf`, while the camp class's `Shown` used `activeInHierarchy`. If `ShownDialog` checks the hierarchy, a dialog that is active itself under an inactive parent would now read as null. In these tests `UI000_Common` is probably always active when the dialog shows, so the two checks should agree, but I will confirm this against the shared implementation. `Play.Label` on a missing path should still fail loudly with a null reference, as the local version did, rather than quietly return an empty string. Otherwise a renamed object could make an assertion against "" pass by accident.

The other test classes get the same treatment: camp, team, town and any further ones that still carry copies. Then nothing defines its own `Label`, `Sprite`, `Str` or login. No new test is needed, because the existing farm assertions already pin the behaviour. These are the coin label reading "5001", the "00:00:00" rock timer, the "The meter is already full." message and the talent refusal messages. If the whole suite passes unchanged after the move, including the dialog-is-null cases in the theory, the shared helpers match what each class did before.